The interop wrapper classes for the game types, NightSnowAdvantureMenu and its nested closure classes among them, are full of redundant upcasts. Every call into IL2CPP wraps this or an argument in a cast to Il2CppObjectBase. Other files do the same, sometimes as a double cast through object or as a cast before reading .Pointer. These casts add nothing, make long marshalling lines harder to read, and clutter reviews of these wrappers. I want the casts gone across the wrappers, and every method, property and constructor has to behave exactly as it does today.

Each wrapper in this file follows the same pattern. A method first calls Il2CppObjectBaseToPtrNotNull on itself so that it fails early when no native object is behind it. It then fills a stackalloc argument array with pointers from Il2CppObjectBaseToPtr, calls il2cpp_runtime_invoke, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Field properties add the result of il2cpp_field_get_offset to the object pointer. Reference setters go through il2cpp_gc_wbarrier_set_field, and static fields through il2cpp_field_static_set_value. In every one of these places the receiver or argument is written as (Il2CppObjectBase)this, (Il2CppObjectBase)value or (Il2CppObjectBase)button.

Those casts are upcasts. this is NightSnowAdvantureMenu, which derives from BaseMenu, or it is one of the nested __c and __c__DisplayClass2_0 types. Arguments such as TheButton and the list field values are wrapper types, and these calls already hand them to Il2CppObjectBaseToPtr, which takes Il2CppObjectBase. All of them should already convert implicitly, since an explicit upcast and an implicit reference conversion compile to the same code. That is the reason I am willing to touch many files at once. This is a readability change with no behavioural change. I still need to confirm the helpers have no overloads, such as one taking object, that a cast-free argument could bind to instead. If an overload like that exists, removing the cast would silently change which method is called.

There is an alternative. I could keep a cast only where it documents intent, or add an extension method so callers write this.ToPtr(). I am rejecting both. An extension method is a new name across every wrapper for no gain, and keeping casts in some places would be inconsistent. Some other files use ((Il2CppObjectBase)this).Pointer. For those, the member access on this.Pointer resolves to the same inherited property, so the cast is dropped there too. The double casts through object in the static field setters of another class go the same way, provided value's static type still converts to Il2CppObjectBase.

The edge cases are nulls and the distinction between the two helpers. Il2CppObjectBaseToPtr accepts a null button and yields zero, while Il2CppObjectBaseToPtrNotNull is the one that fails for a missing native object. Dropping the cast keeps the same method for each call, so the null-handling split stays as it is. The existing comments explain these rules, the write barrier for reference fields, and the virtual-method lookup in Awake. They stay, because their content is still accurate. The argument slot order in the stackalloc arrays must not move while I edit these lines.

Beyond this file, the same cleanup applies to every generated-style wrapper in the project that casts to Il2CppObjectBase. That includes the fully qualified global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase form. I should search for every spelling so the codebase ends up consistent, and build to catch any case where the implicit conversion does not exist. For example, a parameter typed as an interface or a generic could need the cast for real.

For verification, the build is the main guard. If a conversion were missing, compilation would break. A behavioural test should pin down the unchanged parts. Calling _InitLevels_b__2_0 with a null button should still pass a zero pointer. Using a wrapper with no native object should still fail in Il2CppObjectBaseToPtrNotNull before any invoke. Setting levels and then reading it back should return a wrapper for the same native pointer. Comparing the compiled IL of a few methods before and after would confirm it is identical.